The test suite for Module1 refers to native types by short, meaningless names. The eka wide string type is called eka.types.cr, the std wide string is std.rk, and there are others such as std.kp, std.bmx, std.aht and eka.detail.gl. A reader cannot tell from the test what kind of object is being built or passed. The tests should use descriptive type names that say what each type holds, such as a basic wchar string, so the tests read as documentation. What each test checks must not change.

The tests in this file build eka wide strings through Native.EkaWideString. They then pass the pointers to Module1.NormalizePath, RemoveTrailingSeparator, GetKnownFolderPath, GetStartImagePath and GetStartDirectory. Each of those pointers is declared as eka.types.cr*. Nothing in that name tells the reader that it is a string. The same opaque names appear across the suite: std.rk for the std wide string, std.kp for the type TidyWString takes, eka.detail.gl for the file-handle holder, std.aht for the file-find pointer, and std.bmx for the pair of wchar pointers. The cause is only naming. The layouts the tests rely on look correct. For example, the first pointer-sized field points at the character data, and the top bit of the length at offset 4 is reserved.

The fix is to rename the binding types themselves and then follow the new names through every test. It would be possible to keep the old names and add using aliases in each test file, but that splits the naming between the bindings and the tests. The real types would still read as cr and rk wherever else they appear. Renaming at the source means Native.EkaWideString and Native.StdWideString probably now return basic_string_wchar* and std.wstring*. Every declaration has to change to match, including multi-variable ones like the a, b, c, dir line and the EkaPath helper. Casts need the same treatment, such as (std.basic_wstring*), (eka.detail.FileHandleHolder*), (std.unique_ptr_file_find*) and (std.pair_wchar_ptr*). The Module1 signatures that take these types probably need a look too, so everything still compiles.

No behaviour should move. The tests are the check: they must still compile and pass with the same assertions. That includes the in-place rewrite leaving '\0' at expected.Length and the null-GUID CSIDL path in GetKnownFolderPath. A missed rename will show up as a compile error, not a runtime failure, so a clean build of the whole test project is the main signal.